Loop counters in BoxRandomizer use terse letter names (a, and in Command's required-parameter count a and b). That makes the loops harder to read than they need to be. Rename them to conventional, descriptive names so the code reads clearly, with no change in behavior.

In BoxRandomizer, SetOptionByID walks the randomizers list with a counter named a and returns the SetOption result of the first entry whose ID matches. SetOption does the same kind of walk over Options, activating only the GameObject whose index equals the chosen option. Nothing is broken. The name a simply reads like a value rather than an index. The required-parameter getter in Command is worse: it uses a as the running total and b as the index, so the names suggest the opposite of their roles.

I'll use i for plain indices and count for the tally. That follows common C# convention and needs no further explanation. Every bound, comparison and return value stays as it is. Each name is local to its loop or getter, so nothing outside them needs to change. No new test is needed. At most, the existing behavior of option selection and the required-parameter count should still hold.